Our data contracts crash when we log or print them if an optional list member was missing from the payload. This happens with messages from older or terse peers. Formatting a contract for diagnostics should never throw. Any missing list should print the same as an empty one. That way the log line still appears and no exception hides the real error.

In this ToString, PeerArrayObjectIds, PeerArrayUniqueIds and SupportedRpoValues are checked with Count == 0 to choose between "<None>" and a joined string. When a serializer reads a payload that leaves a member out, the constructor probably does not run, so these lists stay null. Count then throws. DefaultRpoValue already handles its missing case through HasValue, so the nullable value is fine. Only the three collections need a guard.

I'm adding a null check ahead of each Count test so that null and empty both print "<None>". I'm not setting defaults during deserialization, because ToString is where the crash happens and the other contracts are being fixed the same way. The same pattern exists across the data contracts, in the Dra details classes, storage array and pairing details, and error entity lists, and they all need the same treatment. A test should read a contract from a payload missing PeerArrayUniqueIds and check that ToString returns a value instead of throwing.